When the back end answers 503, every request currently reports "services not available" the same way, including calls made while the app starts up. Only the products list on the Find page should show that message, inline and with no alert. Any other call that gets a 503 should count as an unexpected error and show the usual "Errore" alert with code 100.

Today `Send` throws `ApiServicesNotAvailableException` whenever the response is 503, whatever the request. `GetProductsPaginated` goes through `Many<Product>`. I'll add an optional `unavailableThrows` flag to `Send`, false by default, and have `GetProductsPaginated` call `Send` directly with it set. A 503 on any other path then falls through to the unexpected-error handling, error 100. I prefer this opt-in flag to catching the exception at each call site: there is exactly one place that wants the special message, and the doc comment on `Send` can state the rule. I'll also move `CreateNotification` ahead of the try in the Find page model. Its 503 is no longer the special exception, so it shouldn't be handled as a products failure. How its errors surface now probably still needs a look.

The tests need the "make the back end unavailable" helper in more than one class, so it moves from `FindTests` onto `Device`. The startup test should pin down two cases. Starting on Find while the back end is unavailable shows `ApiServicesNotAvailableExceptionMessage` on the screen with a null alert. Starting normally while unavailable raises an "Errore" alert whose message contains "codice 100".